The call that plays a named sound effect goes by different names: some callers use `PlaySound`, others an unclear one-letter `A`. That makes the call hard to find and easy to misread. Every call site should use one descriptive name, and no sound should behave differently.

In this file, two spots play sounds by cue name. One plays "sfx_rail_pickup" through GetTertiaryService() when a piece moves from a WagonBase to a Worker and IsSilent is false. The other plays "sfx_rail_throw" through the user session when ConnectedRail is null and the view manager's MuteTimer is at or below 0f. Both call `PlaySound` with the cue string, a position, a layer or Kind, and a null cue name. Other callers do the same thing through `A`, some with only three arguments. Two names for one operation is the whole problem. I want a single descriptive name rather than keeping aliases, because aliases would let the two spellings drift apart again.

This is a pure rename, so every argument and guard condition stays as it is. That includes the "toolWarningSound" cue name used to stop that sound later. The declarations on the service and session types still need a look so the renamed method keeps the same parameter list, including whatever default lets the three-argument callers omit the cue name. A build, plus a search for leftover `PlaySound(` and `.A(` sound calls, should pin this down. A quick check should confirm the rail pickup and throw sounds still fire under the same conditions.